The file-copy class in the InstallTech code uses misleading names. The progress value it computes during copying is a percentage of files copied, but the variable, the field that remembers the last reported value, and the shared message field are all named as if they held a time. The directory-creation helper also misspells its parameter as "desinationDir". These names mislead anyone reading or changing the progress reporting, and the message field is set and cleared from outside the class. The names should say what the values are. Behaviour must stay exactly the same.

Each time progress is refreshed, the class computes (copyCounter * 100)/counter into a local called time and compares it with oldTimeParameter. When the value is more than one point above the last one, it removes the current copyFileTime message and sends a new CopyFilesInProgress state message carrying that number. The comment above already calls the value a percentage, so "time" is simply wrong. I'll rename the local to percent, the stored field to oldPercent, and the message field to copyProgressMessage. The comment that says the field must already hold a message before the first refresh needs the new name too. In CreateDirectory I'll fix the spelling of destinationDir everywhere it's used, including the argument array passed to MessageHelper.SendInfo.

I'm renaming instead of adding wrapper properties or keeping aliases because all of these are private members, a parameter, or an internal field. The class that drives the copy sets copyFileTime before CountFiles and AllProcesses and removes it afterwards, so those two references have to change in the same edit or the build breaks. I should search the project for any other users of the field.

Nothing about behaviour changes. The integer division, the strict "greater than oldPercent + 1" threshold, and the culture-formatted value in the message all stay as they are. The existing requirement also stays: the message field must be assigned before the first refresh, or Remove will be called on null. A test would copy a known number of files and check that the percentages reported are the same sequence as before the renames, from "0" upward, and that a target directory that cannot be created still produces the DirectoryFailedToCreate message with the right path.